Three things in the game loop are off. Claiming a level reward "times five" only pays five times when the ad callback happens to finish before the base reward is credited, so players often get the base amount only. Levels past the first never get faster, because the player speed is always 50. In the key-chest panel, pressing a chest with no keys or an already opened chest still counts toward the skin prize. The x5 claim should reliably pay five shares and the next level should still play through to a win. Speed should grow with difficulty. Only chests that actually open should count toward the ninth.

In scr_Game the x5 branch multiplies i_getCrystal by five inside the video callback, but the following lines have usually already added i_getCrystal to scr_Perm.i_gems. Whether the bonus lands depends on timing. I'll capture the base reward before showing the video and have the callback add the four remaining shares to both i_getCrystal and scr_Perm.i_gems, then save. Because the count-up display would otherwise fight that late change, Update should only call ChangeCoins while bl_crystalAnim is false. scr_Player sets playerSpeed to a flat 50 in its default branch. Making it 50 plus scr_Perm.difficulty lets later levels run faster without touching the other branch.

Chest.OpenChest increments chestNum at the top, before the no-key return and the open check, so wasted presses push the count toward 9. I'll move the increment to sit beside mp.keyCount--, after both checks, so only a press that really opens a chest counts. The big-reward check on chestNum == 9 then means the ninth opened chest.

The x5 test should keep asserting that scr_Perm.i_gems equals five rewards. It should also check that playerSpeed is 51 once level 2 starts. Then it should win again and confirm obj_winS is active, so the next level still completes. The chest test should press a chest with no keys and an opened chest and show neither counts. It should open chests up to 8 and assert bigRewSkinID is not yet in scr_Shop.skins. Then it opens Chest9, and only then does the skin appear. The Giggle trigger check on Chest9 has to move earlier, before that chest is pressed.